Almost every host test that runs against a seeded server repeats the same sequence: make a run folder with a seed, start the server on it, run the steps, then delete the folder. Most of them delete it only after the last assertion passes, so a failing test leaves its folder behind. Looking up the logged-in account is also copied all over as a long expression. I want one shared way to run a test body on a fresh seeded server that always cleans up, even when the test fails, and one short way to get the logged-in account.

Today each seeded test in MenuTests, DebugTests, StartTests and PlayTests calls RunDirWithSeed, wraps its body in using (new Server(Path.Combine(runDir, "seed.json"))), and after the using block runs try { Directory.Delete(runDir, true); } catch (IOException) { }. That delete is plain code after the block, so when an Assert inside throws, the folder is never deleted. Only HomeLiveTests.Play does this properly: it puts the delete in a finally around the using. Separately, Accounts().Single(a => a.GetProperty("logged_in").GetBoolean()) is repeated in many tests, and PlayTests.Account wraps it again.

I will write one helper that takes the seed edit, or null, and a body that receives runDir. It creates the seeded folder, runs the body inside the server's using block, and deletes the folder in a finally. The order stays the same as before: the server is disposed first, then the folder is deleted, and an IOException during the delete is still ignored. I considered a disposable fixture instead, returned from a using statement. But every test already wraps its body in a block, so a lambda is the smaller change, and it makes it impossible to forget the finally. I will also add a second helper that returns the single logged-in account. It keeps the Single semantics, so a test still fails if zero or two accounts are logged in.

Some edge cases come up when moving code into the lambda. HomeLiveTests.Play has an out parameter named account, and a lambda cannot assign an out parameter directly. So I capture screens and a JsonElement local inside the body, then assign account and return after the helper finishes. The friend-request test creates an "other" install folder under runDir, and the music-tool test creates a "persistent" folder, copies the MIDI file into it and writes an empty silence.wav there. Both of these move inside the body so they use the helper's runDir. In the music test this means the files are now created after the server has started rather than before. The host only reads them when it runs, so I expect that is harmless, but it is worth confirming. The tests in StartTests that run on TestSetup.RunDir only get the shorter account lookup. Their folder handling stays as it is.

Every test that follows the old pattern has to switch over. That includes the remaining tests in PlayTests and the other test classes beyond the ones I started with. No assertion changes except where the account lookup gets shorter, so each test should check exactly what it checked before.

The existing tests are the real check here. They should all still pass with the same assertions. Beyond that, I want to confirm by hand that a deliberately failing assertion inside the body still removes the run folder. That is the behaviour the old pattern was missing.